The Scenarist Closed Caption decoder has three problems. Roll-up 4 captions are not recognised under their correct command code. Special North American characters such as the music note come out doubled, because broadcasters transmit each control pair twice. Mid-row style codes are read backwards, so colour and indent changes go to the wrong text. Caption text and styling should match what a real decoder shows.

Three separate defects need fixing. First, `iRollUp4` holds 0x9427, but the command as it arrives in the stream carries its parity bit, so the correct value is 0x94A7, and the roll-up 4 case probably never matches today. Second, the special-command branch appends the result of `HandleSpecialNorthAmericanCharacterSet` every time. Control pairs are normally sent twice, so each character shows up twice. I want to skip the append when `iInstruction` equals `iPrevInstruction`, then set `iInstruction` to -1 so that a third identical pair is not taken as another duplicate. That way only the redundant copy is dropped. I should check that `iPrevInstruction` is updated from `iInstruction` after this branch, or the reset does nothing.

Third, the style handling tests bit 4 of byte2 the wrong way round. When the bit is clear the code means colour at column 0, and when it is set it means indent with the colour kept. So `bForeColourChange` should be the negation of `IsBitSet(byte2, 4)`, and the comment should be fixed to match. Tests should cover three things: a roll-up 4 pair is recognised, a doubled music note yields one note while three copies yield two, and each bit-4 case gives the right colour or indent.